When the sizer copies only one axis from its target, Execute still adds the offset to the other axis, so each call grows the uncopied dimension again. Offsets should affect only followed axes, so repeated Execute calls give a stable size.

Execute first sets sizeDelta so that flagged axes take the target's sizeDelta and unflagged axes keep their current value. It then adds widthOffset and heightOffset to both axes unconditionally. For a copied axis this is idempotent, because the value is reset from the target before the offset is added. For an uncopied axis there is no reset, so the offset accumulates on every call. The existing comment even admits this. The cleanest fix is to gate each offset component on its copy flag, zeroing it for axes that are not followed. I prefer that over storing and subtracting the previously applied offset, which would add state and break if anything else resizes the rect.

The existing sizer test with heightOffset set to 5 and height not copied now expects the height to stay at 10 instead of 15. The value reported by GetCurrentOffset shifts from -15 to -20 accordingly. The test should pin down that a second Execute leaves sizeDelta unchanged.